The match-result type returned by AddressMatcher's search paths is named `SearchResult2`. That name says nothing about what the type holds, and the "2" suffix reads like a leftover. It should be renamed to something descriptive everywhere it is used, so that callers across the matcher, postcode and route-search code read clearly. Behaviour must not change.

Today `CollectMatches` builds and returns `SearchResult2` objects. It maps each `MatchEntry2` pseudo-hit through a delegate into a new instance, and otherwise it wraps the span, budget, navigation state, mode, limit and flags into a single-element list. The same type flows through `FindCandidates`, `FindMatches`, `AppendSubstitutes` and `FindSubstitutedMatches`. It also reaches external callers that refer to it as `AddressMatcher.SearchResult2`, such as the postcode loop and the ferry/route search loop. The type represents a match of query text against the index, so I'm renaming it to `TextMatch`.

I'm doing a plain rename rather than adding an alias or a wrapper, because an alias would keep the confusing name alive. Every signature, list construction, `new` expression and `foreach` variable has to change together. That includes the nested type declaration, which is probably in another file. Constructor arguments stay exactly as they are, so behaviour is unchanged. No new test is needed. The existing matcher and postcode tests should build and pass unchanged, and a grep for any remaining `SearchResult2` should find nothing.